The balloon bobbing script stores its starting height in a field whose name is misspelled as `_orgiginalY`. The typo makes the code harder to read and search. The field should be spelled correctly, and the balloon's bobbing behaviour should stay exactly the same.

Right now `Start` saves `transform.localPosition.y` in `_orgiginalY`. The bobbing update then places the balloon at that height plus `Mathf.Sin((Time.time + _randomOffset) * 2) * _strength`. The only problem is the misspelled name. I'm renaming it to `_originalY` in the declaration, in the assignment in `Start`, and in the position expression. The field is private, so no other class can refer to it. A private field that isn't serialized also shouldn't affect any saved scene data.

The class name `ParadeBalloonMovemenat` is misspelled too, but I'm leaving it alone for now. Renaming a MonoBehaviour class means renaming its file as well, and that probably touches the component references in prefabs and scenes, so it needs its own look. For a test, I would check that a balloon still oscillates by up to `_strength` around its initial local y.